The bundle loader hands back untyped objects, so every caller that spawns backgrounds, shadows, obstacles, bugs or spawners has to trust that what comes back is a GameObject. The loader should let each caller state the asset type it expects and get that type back. That way wrong-type assets are caught at load time, and loading sprites, audio or other non-GameObject assets becomes practical.

Every spawn method in GameSceneManager calls BundleManager.LoadAssets with a bundle name from BundlesNames and a callback that null-checks obj before using it. Right now the loader decides the asset type on its own, probably GameObject or a plain UnityEngine.Object. That ties it to one use and pushes type assumptions into callers. I am making LoadAssets generic on the asset type and having each caller name it. All five spawn methods in this class want prefabs, so each one passes GameObject.

I considered adding type-specific overloads instead, but they would multiply as new asset kinds appear. A single generic method keeps one loading path and lets the compiler check the callback's parameter. The loader itself needs to change to load with the requested type, probably through the typed asset-loading call. Any other callers in the project need a look so they also supply a type. The existing null checks stay meaningful, because a missing asset or one of the wrong type should reach the callback as null. SpawnSpawners still loads from BundlesNames.bugs, the same bundle as SpawnBugs; I'm leaving that as it is. A test should pin down that a GameObject bundle yields non-null GameObjects, and that asking for a mismatched type gives null rather than throwing.